The high-score manager no longer fits the rest of the game. It still points at the old save, font/image and screen-size members of the game object, and it subscribes to the exit event with the wrong argument type. On exit it calls Thread.Abort on its score worker, which the current runtime does not support, so shutdown can fail. The background score thread must not keep the process alive after the window closes. Testers also need to point the score store at another server by setting SCORES_URL, without rebuilding; the existing address stays the default.

HighScoreManager builds an AsyncHttpScoreStore with a fixed ServerUrl and ASync set to false, so requests block the calling thread. It starts a ScoreWorker thread when it initialises and hooks app.Exiting with an EventHandler<EventArgs>. Its exit handler sets stopRequested and then calls Abort on _lbBoardGetWorker. Elsewhere in the class it uses app.figureOutfiles for save data, app.fontImageRepository for the prompt panel and font, and app.GRH for the screen height. None of these fit the new GameContext. That class exposes the save manager as gk, the content loader as em with PanelTexture and MainFont, and the height as screenHeight. Its Exiting event takes ExitingEventArgs.

The main problem is the Abort call. Thread.Abort is not supported on the runtime this project now targets and throws instead of stopping the thread. Exiting the game would therefore raise an exception, and the worker could still hold the process open. ContentLoader has the same pattern in its sequence, boss, roster, title and end-screen loaders, and those are being fixed the same way, so this class should follow.

I considered making the worker fully cooperative: check stopRequested often, Join it on exit, and perhaps cancel the HTTP call. But the store is set to synchronous, so the worker can be stuck inside a request with no way to interrupt it, and a Join on the exit path could hang the game's close. Marking the thread IsBackground is simpler, and it is what the loaders use. The runtime will not wait for the thread at process end, and stopRequested still lets the loop leave on its own when it reaches a check. So the exit handler keeps only the flag assignment. I keep its (object, EventArgs) signature, because a method with that signature still converts to EventHandler<ExitingEventArgs> through delegate contravariance; only the constructed handler type changes.

For the server address, I read the SCORES_URL environment variable and fall back to the current literal when it is not set. That lets a test build point at a local server without changing code, and release behaviour stays the same. The API key assignment and ASync = false are left as they are.

The member renames are mechanical but must be exact. GetThisPlayerSaveData and AddSaveData now go through app.gk. DrawPrompt takes its panel size and texture from app.em.PanelTexture, draws its three strings with app.em.MainFont, and places the prompt at 0.71 of app.screenHeight, still at x 640. The text, scales and colours stay the same. It is probably worth checking that SaveGameManager's AddSaveData and GetThisPlayerSaveData return the same SaveData shape, with mrBestBossKillTimeHard indexed the same way, since the score parsing code writes into it.

A test should confirm that raising Exiting sets the stop flag and throws nothing, even while the worker is mid-request. It should confirm the worker thread is a background thread, so the process can end. It should also check that ResetStore uses SCORES_URL when the variable is set and the default address when it is absent. A smoke run of DrawPrompt against a loaded ContentLoader would catch a null PanelTexture or MainFont early.